The appointment list control shows no usable rows. Each time slot should appear as its own cell, with the slot's start and end times on the left and its appointments on the right. Pull-to-refresh also needs to round-trip: a pull on the list should reach the bound view model without the page asking for TwoWay, and the view model's end of refresh should stop the spinner. The control should also build without unneeded imports.

The constructor of AppointmentListView only calls InitializeComponent, so ApptList never gets an item template. The code that builds a row already exists in LoadDataTemplate, a partial that makes a ViewCell holding a grid with the times and the slot's appointments. Nothing connects it to the list. I'll set ApptList.ItemTemplate to a DataTemplate made from LoadDataTemplate in the constructor. That keeps row building in code, next to the other partials, and avoids repeating the same layout in XAML. IsListRefreshingProperty is created with no binding mode, which makes it one-way. So a refresh started inside the view reaches the view model only if the page's binding asks for TwoWay. Declaring BindingMode.TwoWay as the property's default makes the refresh flag flow both ways by default.

I'll also remove the usings for the Appointments page namespace and WeldaNex.Mobile, which this file probably no longer needs. The partial class files drop their XamlCompilation attributes, and the XamlFilePath attribute goes too. The GetStaticResource helper in the template partial is removed, so I need to check that nothing still calls it. A test should build the view in a test platform, give it one time slot, and create content from ApptList.ItemTemplate. It should check that the result is a ViewCell and, with the slot bound, that the left-hand labels show "09:30 AM" and "10:00 AM".